The settings screen's code pulls every message text from a helper class whose name says nothing about what it holds. Several of its constants are just as unclear. The dialog filter has a garbled name, the "service not running" text carries an odd prefix, the date format is known only by a number, and the restart notice is named as if it were about reconfiguring some factor. Anyone reading or extending the screen has to open the class to learn what each name means. I want the class and these constants to have names that describe their content. Every dialog, caption and format must stay exactly as users see it today.

Today every user-facing string in this form comes from a static class called Talnono. The import dialog builds its filter from Talnono.ConfiguraSs plus "|*.cfx". The backup-validation and confirmation boxes use the BackupFileIncorrect and ProgramSettingChangeConfirm pieces. The service check uses DemonServiceIsNotRunningMsg. The black list view caption is stamped with DateTime.Now formatted by DateFormat3. The restart flow uses FactorReconfigInfoStartP0 through P2. The class's own summary already calls it the message texts of the settings screen, so the code never lacked a purpose. Only the name was missing one.

Nothing behaves wrongly. The problem is readability. Talnono, ConfiguraSs and DateFormat3 tell a reader nothing, DemonServiceIsNotRunningMsg has a puzzling prefix, and FactorReconfigInfoStart describes the wrong thing, because those texts say the settings were saved and the service must restart. I will rename the class to SettingsMessages and rename those constants to ImportFileFilter, ServiceIsNotRunningMsg, LastLoadDateFormat and ServiceRestartInfoP0–P2. Names that already describe their text, such as the captions, BackupFileReadErrorDesc, ResetAllLogs*, ProgramIsNotFound* and StartProgramErrorDescP0, keep their names and only change their class qualifier.

I could add a using alias, or keep the old names as obsolete forwards to the new ones. That would shrink the edit, but it would leave two vocabularies side by side and keep the obscure names alive. Because these are plain const strings, a straight rename that updates every call site in the same step is cleaner. The compiler will flag any site I miss. One catch is that const values are inlined at compile time, so any other project that references the old class keeps working until its next build, and that build will need the new names. I still need to search the solution for other users of Talnono beyond this form. The class lives in GuardoBO.Helpers while this form is in namespace BelbeTor, so I should also check that the form still resolves it through its using directives once the class has moved.

The values themselves must not change, and the text stays byte-for-byte the same. The filter is the subtle one. It reads "Guardo File(*.grd)|*.grd|Configuration File(*.cfx)", and the caller appends "|*.cfx", giving two well-formed description/pattern pairs. If a rename ever tempted someone to "fix" the constant by closing the pattern inside it, the caller's append would produce an odd number of segments and OpenFileDialog would throw. So I leave both the constant and the concatenation alone. The date format stays "dd.MM.yyyy HH:mm:ss". The restart texts and the newline joins around them stay the same.

Some odd things in this file are outside the scope of a rename and I will not touch them. The dialog is disposed before its FileName is read, and an existing comment claims that is fine. Several catch blocks swallow everything. The "service not running" box uses the Error caption with an Information icon. Mixing fixes for those into a naming change would hide behavior changes inside what should be a pure refactor.

For tests, the useful guard is one that pins down the values rather than the names. It should check that the combined import filter equals "Guardo File(*.grd)|*.grd|Configuration File(*.cfx)|*.cfx" and splits into an even number of segments. It should check that LastLoadDateFormat formats a fixed DateTime to the expected "dd.MM.yyyy HH:mm:ss" shape. It should also check that the restart and not-running messages keep their exact wording. Beyond that, a successful build of every project that consumed the old class is the main evidence that nothing was left behind.